The protobuf contract classes have redundant casts on their defaults. Private backing-field initializers repeat a cast such as (uint)1440, (float)16 or (int)-300 when the literal already converts to the field's type. Int-typed DefaultValue attributes repeat a (int) cast on an int literal. This noise makes the defaults harder to read and draws style warnings. I want these casts gone wherever they change nothing. The defaults must stay exactly the same: the same wire behaviour, and an attribute value of the same type, so that absent fields still read as before and default values are still omitted on write.

Today each optional member in this class keeps its default in two places: a private backing field with an initializer, and a System.ComponentModel.DefaultValue attribute on the property. For the numeric members, both places carry an explicit cast. Examples are _offPowerDelayGainMinutes = (uint)1440, _pickReindexLimit = (uint)1, _skillTransferK = (float)16, and the four rating bounds, such as _minOffenseRating = (int)-300 with DefaultValue((int)-300). The comments depend on the two agreeing. An absent field reads as the initializer, and a value equal to the default is not written, so 16 for skillTransferK is skipped.

In these field initializers the cast never matters. A constant int like 1440 or 1 converts implicitly to uint because it is in range. 16 converts implicitly to float and is exactly representable. -300 and 300 are already int. Dropping those casts leaves every backing field's starting value the same.

The attributes are where I have to be careful. DefaultValueAttribute has several constructor overloads. The cast decides which one is chosen, and so decides the runtime type of the stored Value. For the int members, (int)300 and 300 both bind the int overload, so dropping the cast is a no-op. I do this for minOffenseRating, maxOffenseRating, minDefenseRating and maxDefenseRating. The same holds for the int members in the other contract classes, such as overrideTutorialGroup, level, absoluteAmount, amount, and min/max. For the uint and float members I keep DefaultValue((uint)1440), DefaultValue((uint)1) and DefaultValue((float)16) exactly as they are. Without the cast, the bare literal would bind the int overload, and Value would become a boxed Int32. The serializer probably compares the attribute value with the member's value to decide whether to skip it on write. An Int32 1440 against a UInt32 1440 could then stop matching, and defaults would start going onto the wire. So I change attribute casts only where the literal is already the target type, and I leave the (float)0 style attributes elsewhere as they are too.

Edge cases: the negative ZigZag bounds keep -300 as an int constant, so the sign and the two-byte ZigZag encoding the comment describes are unaffected. The float default still comes out as exactly 16f. I leave the 0.3 float default mentioned in the nearby comment for a separate look, because there the literal's precision matters and a bare double literal would not convert implicitly to float. I don't touch uint or ulong initializers unless the literal is a plain in-range constant.

The same cleanup has to be applied the same way across the other contract classes. That includes the second copy of _skillTransferK in the server config, whose comment insists the attribute and initializer stay equal. Any remaining files with the same pattern still need a pass under the same rule: drop initializer casts freely, and drop attribute casts only on int.

A test should pin down, for each touched member, that DefaultValueAttribute.Value has the property's own type and equals the backing field's initial value. That means UInt32 1440 and 1, Single 16, and Int32 -300 and 300. It should also serialize a fresh instance and check that the default-valued fields produce no bytes. Then it should deserialize an empty message and check that each property reads its documented default, and round-trip a non-default negative rating to confirm ZigZag handling is unchanged.